Several constants in this file carry doc comments saying the same number is also used for something unrelated: the medal rate as a digit in script category numbers and draw parameters, the save indices as screen or event numbers, a resource index as screen numbers used by scripts, and the star index as a boundary for names with symbols. These notes tie the constants to meanings they do not have, which invites reusing them in the wrong place. Each comment should describe only what its constant stands for, with no change to any value or behaviour.

Today MONEY_MEDAL_RATE, SAVEI_GET_USETOOL, SAVEI_CHALLENGE_CLOSE, RESCOM_NUM_DURABILITY1 and RESCOM_ESTIMATE_STAR have comments that go beyond their own meaning. They say that 1000 also serves as a digit for script categories and draw parameters, that 118 and 119 double as the floor-get screen, the lunch screen and the request-complete event, that 170 is what scripts use for the wairo gift, guest and technology level-up screens, and that numbers before 180 are names with symbols. These are overlaps in value, not in meaning. Written on the constant, they suggest that code handling screens or script categories should reach for a save index or a money rate.

I am trimming each comment back to its own meaning: "メダル1枚の金額", the SubForm type reference for the two save indices, and "評価の星". The RESCOM_NUM_DURABILITY1 comment goes entirely, because all of it is about the overlap. I could move the notes somewhere else, but that would keep the false link alive. The better route is for the places that use these numbers for the other purposes to say what they mean on their own terms. Those places are in other files, and I still need to look at each one to make sure none of them names these constants for the unrelated use. If one does, it needs its own name there. Otherwise the trimmed comment would hide a real dependency.

Nothing here changes a value. The constants stay 1000, 118, 119, 170 and 180. The remaining parenthetical references, such as SubForm.TYPE_ADD_FLOOR and the 0x77 and 0x7d references in GameForm.FrameUpdate.cs, stay as they are. A check only needs to confirm that the project still builds and that these values are unchanged, so that behaviour is identical.